When the convenio list is loaded for a PBM code, the data reader opened for the PBMConvenios query is never closed, including when reading a row throws. This probably leaves connections or readers hanging. The reader should always be released once the read finishes or fails.

Right now the method runs ExeculteReader with a query on detnew..PBMConvenios filtered by CodPbm. It loops over dr.Read(), builds a Convenio from columns 0 to 2, and adds each one to Conve. After the loop, dr is never closed. If Convert.ToByte on the Tipo column throws, for example because the value is out of range, the reader is also abandoned. Keeping a reader open usually blocks the connection behind it, so later queries through _PersServidor may fail. I still need to check whether _PersServidor shares a single connection.

I'll put the read loop in a try and call dr.Close() in a finally block. I'm using try/finally rather than a using block because I'm not sure what type ExeculteReader returns or whether it is disposable. An explicit Close is what the code needs anyway. The loop body stays the same. A test should confirm that the reader is closed after a normal read and also after a conversion error partway through.